In the CRM guest search (check-in/check-out range), typing part of a guest's name finds nobody unless the stored name is already all upper case, because the match is case-sensitive. Typing "konaklayan" should find the in-house guest whose name is stored in mixed case. Staff need the search to ignore case.

Right now the search loads the stayed-over nights for the date range and filters them by name in memory afterward. The search text, arananAdBuyuk, is upper-cased with the invariant culture. It is then compared to Musteri.Adsoyad with a plain Contains, which is case-sensitive. So a name stored as "Konaklayan Misafir" can never match, and the comment above the filter admits as much. The simplest fix is to upper-case both sides the same way, calling ToUpperInvariant on Adsoyad before Contains. That keeps the existing upper-cased search text and the existing in-memory step. Using a culture-specific upper-casing only on the stored side would break the symmetry, for example with Turkish dotted and dotless i. Invariant casing on both sides keeps the two consistent. I'll rewrite the comment to describe the new behaviour.

A null Adsoyad would throw here, and it would have thrown before too. I'll leave that for now but it is worth a look. A test should drive the dialog through the health-record editor. It types a lower-case fragment with check-in set to the day before and presses Ara. Then it checks that the room 101 guest (rez 3401) shows up and can be chosen and saved.